The shim that wraps REST API call handlers uses vague names for the handler instance it holds. The field, the constructor parameter and the local in the discovery code are all called `obj`, and the result of `Execute` sits in a local named `_return`. Someone reading the reflection-heavy code can't tell at a glance what is being invoked or returned. I'd like these renamed to say what they hold, so the code reads clearly. Behaviour must not change at all: the same handlers get constructed, invoked and registered as before.

Right now `CallHandlerShim` takes an `object obj` and keeps it in `_obj`. Through reflection it calls `_execute` and `_getAdditionalMessages` on that object, and it reads the generic arguments from `obj.GetType().BaseType`. The discovery loop calls the first constructor with the service locator, stores the result in a local `object obj`, logs the registration and yields a new shim. In `Execute`, the reflected call's result goes into `_return`. That name is underscore-prefixed like a field, but it is a local. So "obj" stands for a handler in both places, and nothing in the name says so.

I'll rename the field to `_handler`, the constructor parameter and its doc `param` tag to `handler`, the discovery local to `handler`, and the `Execute` local to `result`. Each name matches its role, and `result` drops the field-style underscore on a local. I'm deliberately not touching anything else. I won't fold the separate declaration and assignment of the local into one statement, and I won't make the field strongly typed. Those would go beyond a pure rename, and the shim exists because the handler type is only known through reflection.

All of these identifiers are private or local, so no callers outside the class should need changes. I'll still search the file for any remaining `_obj` uses. Since nothing observable changes, existing tests are enough. It's worth confirming that a handler deriving directly from `RestApiCallHandler<T, R>` still gets registered, and that its `Execute` result and additional messages come through unchanged.